When the AbotGroupMailPro settings key is missing from the current user's registry, for example on a fresh install, launching the HTML design editor shows an error message. A missing key should instead count as missing settings: no error, the charset falls back to GB2312, and the normal "not enabled" behaviour follows.

Right now the code chains OpenSubKey calls from Registry.CurrentUser through Software, AbotGroupMailPro, AbotGroupMailPro and Settings. If any key in that chain is absent, OpenSubKey returns null and the next call throws. The catch then shows the error, and the editor still opens. The existing comment says as much. That means a normal first-run state, with no settings written yet, surfaces as an error. It also skips the HtmlDesignOpen check, which is meant to send the user to the website when the value is missing, empty or "Off". The opened key is also never disposed.

I'll open the full path with a single OpenSubKey call and treat a null result as "no values". Null-conditional reads of ToHtmlDesignCharset and HtmlDesignOpen then both yield null. The existing fallbacks already handle that: GB2312 for the charset, and the website-plus-return branch for isOpen. I'll wrap the key in a using declaration so it gets released.

The try/catch stays, because a value of the wrong type would still throw on the string cast. Tests should check three cases. With the key absent, no error appears and the website branch runs. With the key present and valid values, the editor opens as before. With the key present but the charset empty, GB2312 is used.